When a sales invoice line holding a kit article is saved, the kit header line ends up wrong. Re-editing it removes the header line itself along with its component lines. On a new kit line, the kit markers (not inventoriable, kit article, kit line number) do not reliably end up on the line that is kept. Saving or editing a kit line should keep the header line, flag it correctly, and regenerate only its components.

When an existing line is edited, the code copies `_LineaActiva` into `linea` with `CopyFacturaVentaLineaNUEVA`. It then removes from `_DatoActivo.Facturas_venta_lineas` every line whose `Linea_kit` equals `_LineaActiva.Linea`, so the components can be rebuilt. The kit branch sets the header's own `Linea_kit` to its own `Linea`, so the header matches that filter and is removed along with its components. I exclude the line being saved by adding `x.Id != linea.Id` to the filter. Excluding by `Id` and not by `Linea` is probably the better choice, since header and components share the same `Linea_kit` value and `Id` is what identifies the row.

The second fault is that the kit block writes `No_inventariable`, `Articulo_kit` and `Linea_kit` onto `_LineaActiva`, which is the editing buffer. The object that is stored and copied is `linea`, so those markers belong there. This matters even more now that the removal filter depends on `linea`'s identity. I'll set them on `linea`. Whether anything else reads these flags from `_LineaActiva` after saving still needs a look. A test should edit a kit line and check that the header survives with the three markers set. It should also check that the old components are replaced and not duplicated, and that no other kit's lines are touched.